The render code for FooterLinks and its sibling components wraps each component parameter in redundant casts to object, and often in RuntimeHelpers.TypeCheck wrappers too. That noise makes the builder calls hard to read and review. The parameters should be passed plainly, with the rendered output staying the same.

In FooterLinks, the ContentImage parameters ImageUrl and AlternativeText are string literals, each wrapped in a cast to object and extra parentheses. The other components use a heavier form: (object) plus RuntimeHelpers.TypeCheck<T>(...) around every value, and in one case an explicit new Nullable<Guid>. One EventCallback.Factory.Create call also casts its receiver, this, to object. None of this changes what reaches AddComponentParameter, since that call takes an object anyway. It only hides the real values, so I am passing them directly.

The only edge case I see is EpisodeId. Passing the Guid directly instead of a constructed Nullable<Guid> should still bind to a Guid? parameter, because a boxed non-null nullable becomes a boxed Guid. The sequence numbers stay as they are. A render test of FooterLinks should confirm that the image still gets the same URL and alt text. Similar checks on the episode blocks should cover EpisodeId and the bool flags.